Solution components are told before a solution is walked and before it closes, but never once it is fully open, and every component has to take part in the opening walk. Components should learn when the solution is open, including ones that join later, and close/open notifications should be consistent.

Right now ISolutionComponent carries SolutionBeforeOpened(ISolutionVisitor) and SolutionBeforeClosed. SolutionBase casts every component to ISolutionComponent and hands it the visitor. There is no hook after the walk, and a component that needs no visitor still has to implement one. I want ISolutionComponent to carry just AfterSolutionOpened and BeforeSolutionClosed. A derived ISolutionVisitorComponent keeps SolutionBeforeOpened, and SolutionBase only calls it on components that implement it. A separate visitor interface fits better than an optional method on the base one, because C# interfaces force every member on implementers.

RecentFilesComponent still implements the visitor hook, though with an empty body, so it moves to ISolutionVisitorComponent. It also gets an empty AfterSolutionOpened, and its close method is renamed to BeforeSolutionClosed. The same mechanical change applies to CompletionStatisticsManager, PsiManagerImpl, FileManager and the other implementers. Tests should pin down two things. First, AfterSolutionOpened runs exactly once per component after the walk. Second, BeforeSolutionClosed still runs after the settings are written to XML.